Focus stage commands currently run with no idea of who is calling them. The handler cannot see the signed-in user or tenant, so whatever it records or acts on cannot be tied to the caller. It should be able to use the caller's identity when a request has one. Hosts, background runs and tests that have no identity must keep working exactly as they do now.

Today the constructor of `FocusStageCommandHandler` requires the focus repository and audit store, and optionally takes a realtime gateway, lock manager, agent registry and bridge gateway. Nothing in it gives access to the current user or tenant. I plan to add two more optional dependencies at the end of the parameter list, both defaulting to null: the identity provider from `ValraVan.Identity.Abstractions` and ASP.NET Core's `IHttpContextAccessor`. Putting them last with null defaults keeps every existing call site and test construction compiling unchanged. I use fully qualified type names so I don't have to add usings to this partial file, and I store both as nullable fields like the other optional services.

I want both sources because the identity provider may not be registered everywhere, and the HTTP context is probably a useful fallback for reading the caller's claims. The code in the other partial files that reads these fields has to treat both being null as the normal case and behave as it does today, without throwing. Tests should check that a handler built without either dependency still works as before. They should also check that, when an identity is supplied, its user and tenant actually reach the places the handler uses them, which probably includes its audit entries.